In test mode, the export-invoice (WSFEX) code still builds its requests and reads its responses through a separate test-only generated client. Production uses the xAFIP1 client. We keep two copies of the same service types, and every WSDL update has to be made twice. Test mode should use the same xAFIP1 client types as production, and reach the homologation service at its own address. Then the two modes differ only in where they connect. This matters because test runs should exercise the exact types and code that production will use.

Right now the test-mode branches of the last-invoice lookup (FEXGetLast_CMP) and the last-ID lookup (FEXGetLast_ID) create their request objects, service instance and response variables from the test client. Some are written fully qualified as WSAFIPFEC.WSFEX1Test, and others are bare WSFEX1Test, which relies on an import somewhere. The rest of each block does not depend on which client it is: it fills Cuit, Sign and Token (plus Pto_venta and the voucher type for the last-CMP call), sets Proxy from proxydatos() only when ProxyUserName is non-empty, and reads FEXErr.ErrCode. So the fix is to point every one of these type references at xAFIP1. I could instead keep a test alias that resolves to xAFIP1, but that keeps the confusing name alive. Going straight to xAFIP1 makes both modes visibly share one client.

The same swap is needed everywhere the old namespace appears. That includes the permission check, the activities lookup and its XmlSerializer GetType, the country and CUIT parameter lookups, and GetCMP. The file that imports WSAFIPFEC.WSFEX1Test must import xAFIP1 instead, or the bare references stop compiling. Comments that still describe the test client as a separate namespace need rewording. Once that is done, a search for WSFEX1Test should find nothing, and then the test proxy can probably be dropped from the project.

One edge case needs care. These test branches never set Url or Timeout on the service, so the endpoint comes from the proxy class's default. I still need to check what xAFIP1.Service uses by default and make sure test mode reaches the homologation address, not production. For testing, I want to pin down that in test mode both lookups build xAFIP1 types, call the expected endpoint, and record FEXErr codes the same way as before.